Services in the CMS have no way to get an image or document attached to them through the API. An editor can create and list services, but cannot upload a file and have it linked to a given service. We want a single call that takes an uploaded file and a service ID, stores the file under a "services" area in our AWS storage, records its URL against that service, and returns the URL to the client.

ServicesController has a single dependency today, IServices, and offers add and paged-list operations. It has no endpoint that accepts multipart form data, so there is nowhere for a service's file to come in. The other content controllers are getting the same ability: Clients, PressRelease, Categories and AddOnSubCategories all inject IFileUpload and IOptions<FileUploadOptions> and call UploadToAWS with their own folder name. I follow that pattern here and use "services" as the folder, rather than the UploadToLocalServer route that BannerImages takes, so all of these entities store their files the same way. The endpoint takes the file via [FromForm] IFormFile and ServiceId as a plain parameter. It uploads first, passes the returned URL to _services.MapFileUrl, and returns Ok(url).

Two other things need to change alongside this. IServices probably has no MapFileUrl(long, string) yet, so the interface and its implementation both need it. IFileUpload and the FileUploadOptions binding must also be registered in DI, or the controller can't be constructed at all. I'm leaving edge cases as they are, like a null file or an unknown ServiceId. A test should check that the folder passed is "services", that MapFileUrl receives the same ServiceId and URL, and that the response body is that URL.